On the country page, the star rating for the human development index does not round-trip properly. A star the user taps is not reliably saved as the country's HumanDevelIndex, or the saved value does not come back when the country is reopened, including after the app restarts. Each country's index should stay between 0 and 5. Tapping a star and saving should store that value, and reopening the country, in the same session or a fresh one, should show the same rating.

The current test builds a bare StarRatingControl, applies its default template from Themes/generic.xaml, touches Star4 and checks that Rating becomes 4.0. That only proves the control reacts to a tap. It says nothing about whether the rating on the country page is bound to GlobalVars.currentCountry.HumanDevelIndex, whether saving writes it back, or whether it survives a restart. The bug sits in that wiring on the page and in persistence, so the test has to drive the real page through the emulator Phone. The index is a decimal and Rating is a double, so the binding probably needs a conversion both ways, and values outside 0 to 5 in the country list would break the control. I'll have to check the page's binding, the save path, and the seed data once I make the change.

The new test starts a TestPhone and asserts that every country in GlobalVars.countryList has an index in the range 0 to 5. It opens the edit page for InfoListBox[2] and expects an initial rating of 5.0. It taps Star4, answers the "ok" prompt, and saves from the app bar. It then reopens the item and checks that the country is France, that HumanDevelIndex is 4m and that the control shows 4.0. It runs those checks twice: on the same phone, and on a new phone started with reset: false, which covers persistence across restarts.